List-of-strings settings can be written to a binary stream but cannot be read back, so a saved string list cannot be restored. I want a saved list to load again with the same strings in the same order, and an empty list to load as empty. The member names should match the other settings value types, so all of them can be saved and loaded the same way.

Today `SettingsStringListValue` writes itself in `WriteDataTo`: marker byte 8, an Int32 count, then each string length-prefixed by `BinaryWriter`. Nothing reads that layout back. The other value classes are getting reader-based constructors and shared member names, `HasValue` and `WriteToStream`, in place of `IsDefined`, `WriteDataTo` and some unclear names. The base class probably renames its abstract members too, so this class has to follow or it will not compile. I'll rename both overrides and update the `SetValue` doc comment that mentions them. Callers of the old names still need a look.

For reading I'll add a constructor that takes a name and a `BinaryReader`. It mirrors the writer but skips the marker byte, on the assumption that whoever dispatches on the marker has already consumed it. It starts with an empty list, reads the count, and calls `ReadString` that many times. The `For` upper bound is evaluated once, so the count is read exactly once. A zero count gives an empty list, which `HasValue` reports as False, matching what `SetValue(Nothing)` produces. A negative count would also give an empty list rather than an error. A test should write a list such as {"a", "", "b"} and read it back from just after the marker, checking order, the empty element and stream position. It should also round-trip an empty list.